The symmetric 3×3 matrix type exposes two accessors for every off-diagonal element: M21, M31 and M32 return exactly the same stored values as M12, M13 and M23. That duplication bloats the public surface and invites inconsistent use. The type should keep one accessor per independent element.

The type stores only the independent elements of a symmetric matrix, with the off-diagonals held in m_m21, m_m31 and m_m32. M12 and M21 both return m_m21, M13 and M31 both return m_m31, and M23 and M32 both return m_m32. The lower-triangle getters add nothing. Since the rest of the coordinates and geometry code is already being pruned of unused members, I'd rather remove them than mark them obsolete, which would keep redundant API around indefinitely. I keep the upper-triangle names because the full matrix's constructor from a symmetric matrix reads only M11, M12, M13, M22, M23 and M33.

Any other caller of M21, M31 or M32 still needs a look. Each should switch to the transposed upper-triangle name, which returns the same value. A test should check that M12, M13 and M23 still return the stored off-diagonal values. It should also check that converting to the full matrix still gives a symmetric result.